The store page's API calls pass a named option, retryOnTimeOut, to say they should not be retried. The request helper's option now covers more than timeouts and goes by a different name, so these calls no longer build. Update the store page so it compiles and still turns retries off.

In StorePage, three API requests pass a timeout of 10 and the named argument retryOnTimeOut: false. One fires when the page opens, one when shop data is refreshed, and one on the paid refresh path. Elsewhere in the codebase the request helper's parameter is probably now called shouldRetry, because retry control covers more than timeouts. Named arguments fail to compile against a renamed parameter, so this file has to follow. I keep the named form rather than switching to a positional argument, because the call already passes null callbacks and a bare 10, and a bare false would be unreadable.

Behaviour should not change: none of the three calls retries, and the timeout and the _OPENING_TIME_EXPIRED handling stay the same. I still need to check whether the new flag also stops retries on errors other than timeouts. That is probably intended here, because a retried purchase or refresh could charge twice. A test should confirm that a failed refresh request runs exactly once.